The lines that stamp the document package's Created and Modified dates are cluttered with fully qualified type names and an explicit nullable cast, plus a comment justifying that cast. They should read plainly and stay easy to maintain, with exactly the same values written as today.

Right now Created and Modified each get DateTime.Today.Date wrapped in a cast to global::System.Nullable<global::System.DateTime>. The comment claims the cast is needed because the properties are nullable DateTime. It isn't: C# converts a DateTime to DateTime? implicitly, so the cast and the global:: prefixes are noise. I could keep the global:: qualification and drop only the cast, but the short DateTime name matches how the rest of the method reads.

The value assigned doesn't change. It is still the date with no time of day, so both properties still read midnight of the generation day. I'm keeping that part of the comment and dropping only the sentence about the cast. One thing to check is that the file brings System into scope, probably through a using directive, so that the bare DateTime name resolves. I also need to confirm that no local type named DateTime shadows it. A test only needs to confirm that both properties equal today's date at midnight.